The test helper that starts the app from a fresh database accepts an optional list of pictures, yet tests seem to always rely on the same four default pictures. Simplify the helper so it always writes that fixed set, and make its summary accurate.

Right now Start takes a trailing params array of (place, content) pairs. When the array is empty, it substitutes four pictures: contents 1 and 2 on place 0, and 3 and 4 on place 5. That extra parameter widens the signature and makes readers wonder which pictures a test really has. Its doc comment also only says the sorting is "at its default", which says little. I believe no test supplies its own pictures, but I still need to check every caller, since any call passing pictures would stop compiling once the parameter is gone. I'll drop the parameter and declare the four pictures as a fixed local array. I'll keep the names place and content so the code that writes them still reads the same.

I'll rewrite the summary to say the contents are 1 to 4 and that sorting is by Id. I think Id is the default sort, but that needs a look. If it's true, nothing changes for tests that call Start with no arguments or with only data and places. A test should confirm that places 0 and 5 each show their two pictures with the expected contents.